The branch-transfer check in the delivery-action use-state validation compares the action against a bare number 6, so a reader can't tell what that number means. It should name the branch-transfer action so the rule reads clearly and stays correct if action ids are renumbered, with no change in behaviour.

Right now `Validate` maps `actionId` to the Order delivery action when `actionId == 6` and `isBranchTransfer` is true. Otherwise it keeps `actionId`, looks up allowed use states through `dataCache.GetAllowedUseStatesForAction`, and passes when that list is empty or contains `useStateId`. The 6 is a magic number. The comment names it only as "action id 6", which explains nothing and would silently break if the enum values moved. I'll compare against `(int)ActionType.BranchTransfer`, the same cast-to-int pattern already used for `BaseDeliveryActionType.Order`, and reword the comment so it no longer repeats the number.

This only holds if `ActionType.BranchTransfer` really equals 6. I still need to confirm that in its definition, because otherwise the behaviour changes. The `isBranchTransfer` flag and the empty-list rule stay as they are. A test should check that a branch transfer with that action id is validated against Order's use states. It should also check that the same id without the flag uses its own list.